In COPanelList's scene-mode branch, the result of checking a thrown item against the current scene's throw switches is held in a variable called just `num`. That makes the check hard to follow. It should have a name that says what it holds, with behaviour left exactly as it is.

In scene play mode the code starts a local integer at 0. If `GameSlot.current_mss.throwJumpToList` has entries, it logs "has throw switch" and sets the integer from `CheckThrowJump(id, lv)`. If the value is still 0 afterward, it logs "not match throw switch" and adds the item to `GameSlot.manualThrowOutItem` as a `Vector2Int(id, lv)`. The name `num` hides that 0 means "no throw switch matched". A reader has to work that out from the log text.

I'm renaming the local to `throwJumpResult`. I'm not adding a named constant or turning it into a bool, because I haven't checked what non-zero values `CheckThrowJump` can return, and either of those could change meaning. The rename is local to this method, so nothing else has to change. The default of 0 when the list is empty stays, as does the comparison against 0. No new test is needed beyond confirming that this code still compiles and throws out items the same way as before.